On a fresh database, the first migration fails to seed the built-in section (part) types. The seed runs before the part type table exists. The fixed type ids must be in place on first run because other data refers to them directly.

In Handle, DatabaseMigrationService checks db.DbMaintenance.IsAnyTable for the part type table. If it is missing, it inserts the fixed PartType rows with OffIdentity. Only after that does it call base.Handle(db), which creates the missing tables. So on a first run the table is correctly reported absent, but nothing creates it before the Insertable runs. The existing comment says as much. Moving base.Handle ahead of the check would not work, because the table would then already exist and the seed would be skipped. Instead I'll call db.CodeFirst.InitTables(typeof(PartType)) inside the not-exists branch, just before the insert, and leave base.Handle at the end to create the remaining tables.

I also need to check that base.Handle tolerates a table that already exists, and update the misleading comment. Related code is moving from CmsPartTypeEntity to PartType, so the type name here should match. A test should migrate an empty database and assert the seeded ids. It should also run the migration a second time and confirm nothing is inserted again.